The bulk student-answer entry screen for exams still refers to grid column kinds, an action-bar button kind and a staff role by names that the shared UI and entity libraries no longer seem to use. The column kind "Data", the "Send" button and the assistant-principal role "MudurYardimcisi" need to be brought in line with the current names so the component builds against those libraries again. Nothing the user sees should change: the grids, the buttons, and who may change an exam must all stay as they are. Other screens are being moved to the new names in the same pass.

This component builds several Telerik-style grids through bGrid.ColumnList.Add: the booklet question-order grid GrdSoruSiralari, the score grid GrdSoruPuanlari, the main student grid GrdTopluOgrenciCevaplari, and four statistics grids. All of their plain bound columns are declared with bGridColumnType.Data. The action bar for student answers gets a bare ActionBarButtonType.Send button. The button handler has a Send case that falls through to Delete and does nothing. The permission check near line 681 accepts users in Rol.MudurYardimcisi, alongside ZumreBaskani and BolumBaskani, when they also hold SinaviDegistirmeYetkisi.

The shared enums have probably been consolidated. In the neighbouring screens, what used to be Data, Text or Normal all map to bGridColumnType.BoundColumn. PrintButton and Send become generic Custom2 and Custom1 slots. The roles get more descriptive names: Ilce becomes Ilce_ALRINIA_Yoneticisi, and MudurYardimcisi maps to Okul_Yonetici_Yardimcisi. So the work here is a mechanical rename at each call site. Data becomes BoundColumn, Send becomes Custom1 both where the button is added and in the switch case, and the role becomes Okul_Yonetici_Yardimcisi. I'll leave a short "was …" comment on each changed line so a reviewer can trace the mapping.

One alternative is to put the old names back as obsolete aliases in the enums. I'm not doing that. Three old column kinds now collapse into one, so aliases would hide that merge and keep the stale vocabulary alive in every screen. Any other mapping layer in this component would only add indirection for a pure rename. Updating the call sites keeps each line reading the way the library now expects.

The argument lists must stay exactly as they are: header text, field names, the visible flags, widths and alignment. Hidden ID columns such as FIELD_SINAVKITAPCIKID and FIELD_SINAVOGRENCIID are probably read back by field name elsewhere, so their visibility and data fields must not shift. The DataTemplate columns, with the checkbox and the booklet combo box, keep their kind.

The button rename has two parts that have to match. The button is added with Custom1 and no extra arguments, as Send was. Its click must still land in the no-op branch shared with Delete, so the case label changes in step with it. I still need to check whether Custom1 gets the same default text and icon Send had, because nothing passed here overrides them. The role swap is the riskier part. It only keeps behaviour if Okul_Yonetici_Yardimcisi really covers the same users MudurYardimcisi did. That needs confirming against the role definitions, since getting it wrong would quietly widen or narrow who can edit the exam.

Other screens need the same treatment, and the teacher list, question viewer and optical-form screens are already going. Anything else still using the old names should surface at compile time. For tests, I want three things pinned down. Each grid renders the same columns, with the same visibility and bound fields, as before. A user holding only the assistant-principal role plus change rights still gets true from the permission check, while one without change rights still does not. Clicking the former Send button still does nothing and raises no error.